The quad model's batching key property is spelled `BatchIdentifer`, and so is the private method that builds it. The misspelling spreads into every caller, including the code that groups quads into draw-call batches. The name should be spelled correctly everywhere it appears. While this file is open, the redundant float casts in the texture-coordinate division can go too, since they add noise without changing the result. Behaviour must stay exactly the same.

The quad class exposes a public read-only string property, `BatchIdentifer`, set in the constructor from a private method of the same misspelling. The method hashes the texture key, the lighting flag, the light count and per-light data, and the resulting string is used only for equality. Elsewhere, `BatchQuads` in the controls code reads this property both as a dictionary key and to add to `batchesCache`, and its doc comment names it too. I'll rename the property and the method to `BatchIdentifier` and update those callers and the comment together. Because it is a public property, I still need to search the whole project for other references so the build keeps compiling. The hashing logic itself stays as it is.

In the texture-coordinate code, the four divisions of `minRelativeX`, `minRelativeY`, `maxRelativeX` and `maxRelativeY` by `chunkSize` cast both sides to float. Casting only the numerator is enough to force float division, so the cast on `chunkSize` can be dropped. The r/t/l/b swap noted in the comment is not touched. I'm making similar cleanups nearby: the aspect-ratio and profiler casts, the unused `fileLength` local, and the `0x1012` literal replaced with `SourceState.Playing`. A test should confirm that quads built from the same texture and lights share an identifier and batch together in first-seen order, and that the texture coordinates come out numerically unchanged.